When a player buys the upgrade that completes a truck, the "Fully Upgraded" analytics event is never sent. It only fires on a later purchase, if at all. The event should be reported on the purchase that actually brings the truck to full upgrade.

In the purchase branch, guarded by DataHadler.TotalCoinCollected >= amount, CheckForTruckFullyUpgrade(UpgradeAvailableTruck) runs before fun1 stores fun2(UpgradeAvailableTruck) + 1. So the check sees the level from before the purchase. The buy that finishes the truck reads one level short and skips DataHadler.SendToGA("Fully Upgraded", ...). The event can only fire on a purchase made while the truck was already full. The UI probably shows the shop button then instead of allowing that, so the event may never fire at all.

The fix is to move the increment ahead of the check and update the comment so it says the check runs after the increment. I could instead make the check compare against level + 1, but that duplicates knowledge of how CheckForTruckFullyUpgrade defines "full". Reordering keeps that function the single source of truth. The mission coin totals that follow are unaffected. A test should buy the last upgrade and assert that the event fires exactly once on that purchase and not on any earlier one.